When template output goes to a caller-supplied stream, processing closes that stream, so callers can't write to it again afterwards. Separately, deriving the output file name strips every ".st"/".stg" occurrence anywhere in the path, so a template like "Com_Cfg.stack.h.tmpl" gets a mangled name. Only the template's own final extension should be dropped.

Right now both helpers' WriteTemplate wrap the caller's Stream in a StreamWriter inside a using block. Disposing that writer closes the stream underneath, which is why the existing comment warns it can't be reused. The file-name logic calls Replace(".stg", "") and then Replace(".st", ""). That cuts the substring wherever it appears, so "Com_Cfg.stack.h.tmpl" loses the ".st" out of ".stack". I'll use the StreamWriter overload with leaveOpen set to true. That overload also needs an encoding and a buffer size, so I pass a UTF8Encoding without a BOM. For the name I'll use Path.ChangeExtension(templateFileName, null), which removes only the last extension. The same fix goes into both constructors of TemplateHelper and into TemplateAutomationHelper.

Edge cases: a template with no extension would get an output name equal to its own path. ".tmpl" is now dropped like any other final extension, so its output name becomes "Com_Cfg.stack.h". The tests should write a byte to the stream after processing and check that the contents read back with it appended. They should also process a ".stack.h.tmpl" template, assert the output name, and assert the template file keeps its text.